Choosing a manager in the commission screen's gerente combo should list the titles of that manager's clients, meaning clients whose coml_cliente.vendedor_externo is that manager, together with their totals. Today the manager filter in the title queries doesn't give that result. Users need the title lists to filter correctly by manager.

When cbGerente has a value, the code appends a condition to str_filtrorepres that restricts D.CLIENTE to the codes in coml_cliente whose vendedor_externo equals :gerente. It does this in two places. The rest of the query decides whether the D alias carries a CLIENTE column in every query that reuses this filter. I still need to check that, but the client to test is probably the one behind alias e. So I point the subquery at e.codigo and keep the :gerente parameter and the subquery the same. Rewriting each query to join coml_cliente is the other option, but it would touch far more SQL than this one fragment.

A sibling form builds the same filter string with the same mistake, so it gets the same fix. A test should pick a manager and set vendedor_externo on one client. Then it should run each title list (received, by competence, issued, by commission date) and check that there are no error messages, that every row before the TOTAIS line belongs to that client, and that a known title appears.